The classic-controls chest touchpad click is written out separately in several places: one test file has its own `Pad` helper, another has its own `ChestPad` helper, and a demo script inlines the same steps. The copies already differ. One reaches without the extra flag the others pass. One sends the hand back to a hard-coded rig position rather than where it started. The demo leaves the hand at the chest. I want one shared player action that every test and the demo call, so the gesture behaves the same everywhere and any later fix is made in one place.

Today this file's private `Pad` remembers the left hand's local position. It reaches to `PlayerHarnessPoint.Instance.Position` with `player.Reach(..., 2f)`, sets `TouchpadAxes`, presses and releases the touchpad, then reaches back to the remembered point. The other test file's `ChestPad` passes an extra `true` to `Reach` and returns to a fixed offset of (-0.25, 1.2, 0.3). The demo does the reach and the click but never brings the hand back. These are three versions of one gesture. Which one a test gets depends on the file it lives in, and that is the real problem.

I'm putting the gesture on the player driver as `ChestPad(Vector2 direction)`, next to `TakeCarabiner`, since it is a player action like the others there. I take the best of each copy: remember the hand's real starting local position as `Pad` did, and use the four-argument `Reach` with `true` as `ChestPad` did. A rest point taken from the actual hand also works for any test that has moved the hand before clicking, which the fixed offset does not. Then I delete both private helpers and point every call site at `player.ChestPad`: the brake toggles, the line unlock, the detach, and the demo's detach step. The demo's hand will now return after the click. That is harmless, because the next thing it does is log a step and then run the simulation.

One risk is timing. This file's calls used the plain `Reach`, and the shared version passes `true`, so the click probably lands at a different point in simulated time. In the rail test, the half-second run after releasing the brake may no longer be enough to reach `rails[1]` and travel 1.5 along z. I'll lengthen that run to one second and keep the assertions as they are: the brake is on after the first click and off after the second, the rider is handed over to `rails[1]`, the clip advances, and the chest follows.